In the method that synchronizes global Exchange store states with the storage settings, the local variable names are swapped. The code is hard to read and needs a comment to explain itself. Rename the locals so each name matches what it holds, with behavior unchanged.

Right now the method loads IGlobalExchangeStoreStates into a variable called storageSettings and IStoragesSubset into one called globalstoreState. It then passes both to GlobalExchangeStoreStatesHelper.SynchronizeStoresList and saves storageSettings, which is really the global store states. A comment is there only to warn readers about the mix-up. The logic works, but anyone reading the Save call would think the storage subset is what gets persisted.

I'll rename the locals to globalStoreStates and storageSettings, following the helper's parameter names, which probably follow the same order. Then I'll drop the warning comment. The argument order and the object passed to Save stay exactly the same, so nothing changes at runtime. In the related helper I'm also renaming the unclear presult to valueChanged for the same reason. A test should confirm that the object loaded as IGlobalExchangeStoreStates is the one saved after synchronization.